The ZALLEBEX parameter tests only check that a sample message survives a byte round trip. Nothing pins down how the messages look to the peer: that JSON uses the peer's exact enum names (misspellings included) and rejects corrected spellings, that unset fields read back as each enum's zero value and cost no bytes, that a oneof member set to zero still travels with its case, that setting one noise-exclusion member clears the other, and that truncated input is refused. A regenerated or edited schema could break any of these silently. Those behaviours need tests.

Right now the parameter tests build a sample message with Sample(), send it through ToByteArray and the parser, and compare. They also check that the DL voltage oneof keeps its case on the first event and that the message descriptor belongs to the parameters file. This proves the bytes round trip for one populated message. It says nothing about JSON, about defaults, about oneof edge cases or about damaged input. Those are the places where an edit to the schema or to code generation would change what the peer sees without breaking the one existing round-trip test.

The first gap is JSON. The enum names on the wire have to match the peer's spelling exactly, including ANALOGOUT_FILTER_AVARAGE_MEDIAN, which looks misspelled. Someone fixing it to AVERAGE would break compatibility. So I want a test that formats Sample() as JSON, checks for the exact names of that filter value, DETECTOR_VOLTAGE_ABSOLUTE and ATYPE_MRM, parses the JSON back to an equal message, and expects InvalidProtocolBufferException when the corrected spelling arrives under instParam.analogoutFilter. Checking the literal strings is better than a round trip alone, because a round trip would pass with any consistent renaming.

The second gap is defaults. Under proto3 rules an EventParam with AcqMode at AtypeNone and PolarityPositive false should serialize to nothing. Parsing empty bytes should give the zero values. I will pin the values the peer relies on: AtypeNone for the acquisition mode, no noise-exclusion case, HPlus as the DDAConfig adduct assumption, and DetectorVoltageRelative and One on InstParam. Those are presumably the first values of their enums, so the test really documents the enum order. Reordering an enum would show up here.

Oneofs have two separate traps. First, a member set to zero, for example DLVoltage = 0, must still be written so the receiver sees the DLVoltage case, while an untouched oneof such as the Qarray voltage option stays at None. Second, setting NoiseThresholdManual after NoiseExclusionMode must clear the mode. After parsing, the case should be NoiseThresholdManual, the threshold should be 250, and reading NoiseExclusionMode should give the enum's zero value. Judging by the assertion that is High, not the Low that was set. I leave AcqMode and other plain fields out of the oneof tests so each test checks one thing.

Finally, cutting the last byte off Sample()'s encoding and parsing with an offset and length should throw InvalidProtocolBufferException, not return a partial message. The sample ends somewhere inside a field, so the cut is probably mid-field. No production code changes for any of this. The other test files for maintenance data and for reflection over every descriptor field cover the remaining messages separately.